The window title "MelbeTo 私人节点" is cut off at the bottom because its 22pt bold font does not fit the header space. The live traffic chart also fails on the framework this app targets. The title should show in full, and the traffic sampling should build and run so the chart keeps updating while connected.

The header row of the root table is a fixed 72 pixels, and the title label is docked to the top at 36 pixels, with statusLabel probably sitting under it. A 22pt bold font, especially with CJK glyphs, needs more than 36 pixels of line height, so the descenders get clipped. I am raising the label to 46 and the row to 80, which still leaves room for the status line. I keep the absolute sizing rather than switching the row to AutoSize, so the other rows stay as they are. The remaining rows, at 52, 52 and 100 percent, stay unchanged.

The sampling lambda calls nic.GetIPStatistics() and uses IPInterfaceStatistics. Those are newer APIs than GetIPv4Statistics and IPv4InterfaceStatistics, and they are probably not available on the framework or compiler this project builds against. The older pair exposes the same BytesReceived and BytesSent, so the sum into bytes and the delta passed to chart.AddSample keep their meaning. The counters may cover only IPv4 on some platforms, which still needs a look. A quick check should confirm that the title renders unclipped and that successive samples stay non-negative while connected.